When the EveCentral market statistics service returns a server error, the response should report it as an EveCentral error ("Not found"). This should hold on the second request too, when the failed response comes from the cache, not only on the first.

The cache validity check walks _currentCacheData.Errors and treats every entry as an EveApiError so it can compare CachedUntil with Date.Now. An EveCentral error stored in that list is a different ErrorEntity subclass, so that loop would likely fail on a cached EveCentral failure. Also, EveCentralError and ImageError lack the Serializable attribute. If the cache serializes response data, storing a response that carries one of them probably breaks. I filter the loop with OfType(Of EveApiError) rather than casting, because only API errors carry CachedUntil. I mark both error classes Serializable. How other error types expire in the cache still needs a look.

The test should point MarketStatisticsBaseUrl at a stub path that returns an error. It should request the same stats twice and check each time that Errors contains an entry with ErrorEntityType EveCentralError and message "Not found". The second call is the one that exercises the cached path.